The members of the running game object that scene objects use (reached through G.gameReference) have names that say nothing about what they do, or that mislead. One called pao_fadingRate is really the frame delta. paoShowCaption() returns the text font. paoOpenFile55, 62, 63, 69, 70 and 71 get the current scene, look up objects, start dialogs and fire events. _24, _207, _231 and _260 are opaque. This makes scene object and dialog code very hard to follow or change safely. The members should have descriptive names everywhere they are used, with no change to runtime behaviour.

Scene objects lean on the game object for nearly everything per frame. Talk timers, animation frame timers and spot-path progress all add G.gameReference.pao_fadingRate each update, and walking steps scale by it. Trail sampling compares times against _24. Subtitle layout reads paoScreenArea and the font returned by paoShowCaption(). Reactions go through paoOpenFile63, 69, 70 and 71. The current scene comes from paoOpenFile55, and save loading resolves a referenced object through paoOpenFile62. Reading this code, pao_fadingRate sounds like a fade speed, but the step computation speed * pao_fadingRate * 1000f only makes sense as seconds since the last frame. paoShowCaption() sounds like it draws something, yet it is called for spaceWidth and m_lineDistance.

So the need is purely readability. Each member gets a name that states its role, judged by how callers use it. _24 is compared against stored timestamps such as _514 and menuDialog.lastChangeTime, so it is the elapsed clock. _231 is set false when an animation goal or dialog completes, which marks it as the flag that blocks input. _260 being non-null holds back automatic text advance, which fits a currently playing voice track. paoOpenFile43 and 44 stop and start voice playback. _212 is compared to SUBTITLE.NONE, so it is the subtitle mode. assetCaptionColorSubtitle is the color used when no object is speaking.

I could add well-named wrappers or properties next to the old members and migrate gradually. That would leave two names for each concept and invite mixed use. A plain rename of the members and every call site keeps one vocabulary. The names I pick should read as what the code means: deltaTime, elapsedTime, screenArea, GetFont(), GetCurrentScene(), FindSceneObject, StartDialog, FireSelectEvent, FireSelectExEvent, FireUseEvent, PlayVoice, StopVoice, isInputBlocked, voiceSoundtrack, subtitleMode, subtitleColor and menuDialog. In this file only identifiers change. Every expression, comparison and call order stays as it is. For example, the condition that advances text stays "voice track null or more lines remain", and the step clamp at 16000 stays.

The main risk is behavioural drift during the rename. That means accidentally swapping two similar members, such as pointer coordinates versus scene coordinates, or the select versus select-ex event. I'll map each old name once, in the game class, and let the compiler find every use. Another question is whether any renamed member is reached by name at runtime, through reflection, string lookup or persisted data. The save writer here writes values and identifiers, not field names, so this file is fine. Game is a plain class, not a serialized component, but I still need to check the rest of the project for name-based access.

The rename spreads beyond this file. MenuDialog uses _24, paoScreenArea, paoShowCaption and the inventory cell fields. InputManager uses _24, _181, _207 and paoOpenFile36. Other callers probably exist as well. The game class header comment, which mentions the update and draw methods and the read and option methods, should be updated to the new names so it doesn't point at members that no longer exist. Unrelated odd names on SceneObj itself, like __276 or _535, are out of scope for this pass.

Since behaviour must not change, verification is mostly a clean build with no leftover references. After that, a playthrough should cover walking, timed subtitles with and without voice, dialogs started from an animation goal, and select and use events. Select and use should fire the same handlers as before. A save and reload mid-talk should still restore the target object through the renamed lookup and the current-scene check.